The crop frame over the working image cannot be moved or sized with the pointer. Users can only change it through presets or typed sizes. Dragging the body of the frame should move it, and dragging a corner should resize it. The frame must always stay inside the image and must never collapse to nothing. When a preset keeps the aspect ratio, resizing should keep that ratio and leave the opposite sides where they are. Each release should save the crop and count as one undo step, so a drag can be undone in one go.

CropMasking keeps the frame as a rectangle in the image's UV units, behind the UVRect property and its uvRect field. It also keeps an aspectRatio, which is width over height in pixels, and an isSaveAspectRatio flag. When the flag is set it calls FitToAspectRatio. Nothing responds to a pointer dragging the frame, so I am adding one public entry, DragHandle. It takes a side vector and the PointerEventData. (0, 0) means the whole frame moves. Otherwise -1 or 1 in x and y name the left or right and the bottom or top side that moves, and 0 means neither. With this shape, one method serves the body and every corner, and edges could be added later.

I take the movement as the UV of the pointer position minus the UV of position minus delta, both through VectorHelper.GetUV. Scaling the screen delta by hand would break under zoom or panning, and this avoids that. To move the frame, I clamp x into 0..1−width and y into 0..1−height, so the frame stops at the image border and keeps its size. For the sides, each moving edge is clamped between the image border and the opposite edge, with a margin of MIN_SIZE (0.01), so the frame cannot invert or vanish.

The ratio case takes the most care. A ratio in pixels is not the same as a ratio in UV, so I convert it with image.height / image.width from LayersController's OriginalTexture. The width comes from the horizontal span if x moves; for a top or bottom handle it comes from the height instead. I then cap the width by the room left on the x side and by the room left in y times the ratio. The height follows from the width. Last, I anchor the sides across from the handle. A generic call to FitToAspectRatio afterwards could not know which corner must stay fixed, which is why I compute the fit here.

The test scene needs handles to drive this. It needs a Frame child plus four corner children under CropMasking, each with an Image. Drag should go to DragHandle, and PointerUp should go to the crop panel's ResizeCropMask, which probably handles saving and the undo step. The test should cover several things. A free-hand TopRight drag should size the frame to 0.75 and update the saved mask width. A Frame drag that overshoots the border should be clamped. Under the square preset on a 2:1 image, a BottomLeft drag should keep 1:1 with the top right fixed, and the saved CropRect should update. One Undo should restore the rect as it was before that drag.